The per-pixel byte count is stored in a variable called `nn`. In the image code that name sits next to unrelated counters such as `nn1`, `nn2`, `nn3` and `nn4`, so readers confuse them. The count needs a name that says it is bytes per pixel, with no change in behaviour.

In `FillFromMask`, `nn` is N_Bits / 8. It sets both the offset and the length of each `Array.Copy` that spreads a marked pixel's colour to an unmarked 4-neighbour. In the other file, `nn` is set to 3 for 24-bit images and 1 otherwise. It indexes `Image.Grid` for the corner pixels and the line-pixel writes. That method also declares `nn1`, `nn2`, `nn3` and `nn4`, which are different quantities, so the bare `nn` reads like one of that family. I am renaming it to `bytesPerPixel` everywhere it means the pixel stride. Adding a comment instead would leave the clash in every expression. I am also renaming `nn4` to `iByte`, because it probably counts a byte within a pixel. I still need to check each use before I commit to that name.

This is a pure rename, so the arithmetic must not change anywhere. I have to catch every use, including the loop bounds and the corner index expressions, or the code won't compile. The existing tests should pass unchanged. A useful check is to fill a 24-bit image from a mask and compare its bytes with a fill of an 8-bit image from the same mask.